The task-reward code and nearby gameplay scripts use local names that are misspelled or meaningless, such as `progressFiled`, `_interactioniIngValue`, `f` and `v`. They should read as what they hold. That makes the doneness and speed-bonus scoring easier to follow and review, and the behaviour stays exactly the same.

In `SO_TaskInfo`, the attribute read from `Attribute_InteractionProgress` sits in a local named `progressFiled`, which is a typo for "field". The doneness bands test that one value against 0.25, 0.5, 0.75 and 1. Below 0.25 adds nothing, under 0.5 adds 1, under 0.75 adds 4, and under 1 adds 1. I'm renaming it to `progressField` and touching only the identifier, so every comparison and reward step stays as it is.

The same kind of cleanup goes through the sibling scripts. `_containsConstainer` becomes `_containerParent`. `_interactioniIngValue` becomes `_interactionProgressValue`. `v` becomes `interactionSpeed`. The two different `f` values become `remainingFraction` and `elapsedFraction`. `_objHaveVolume` and `_objNone` become `_newObj`. One comment mentions `f = 0.5`, so I'm rewording it to "half the time" to keep it in step with the renamed variable. Each rename is local to its method, so there's no risk of a collision. All that's needed is a compile and a quick play-through showing rewards and progress unchanged, since the code's logic isn't altered.